The MP4 parser only picks up codec information from the STSD box when the sample entry is avc1, so H.264 files work but H.265/HEVC files (sample entries hvc1 or hev1) come back without codec information. Such files then can't be handled like H.264 ones. HEVC tracks should have their sample entry captured in the same way.

GetCodecInformationFromSTSDAtom reads the first sample entry inside STSD. It takes the big-endian size into avc1Size, then reads the four-character type. It copies avc1Size bytes into codecInformation only when the type is exactly "avc1", the size is at least eight bytes, and the buffer holds offset plus that size. An HEVC track stores its decoder configuration under an "hvc1" or "hev1" entry, so the string test fails and the track gets no codec information. The bounds checks themselves are fine.

The fix is to keep the decoded type in a local, sampleEntryType, and accept all three names. The size and length checks stay as they are. I am not renaming avc1Size, even though the name is now misleading, so that the change stays small. I am also updating the remarks to mention hvc1/hev1. Anything that reads codecInformation probably assumes an avcC layout, so those consumers need a look. A test should check that hvc1 and hev1 entries return true with the full entry copied, that avc1 still works, and that an unknown type such as mp4a is still rejected.